The dictation module source file pulls in a long list of namespaces that the current solution does not provide, among them DssGUIBase, GUIResource, CommonGUI, DSS.SystemMenu, DSSDataManager.*, DSSLicenseManager, DSSLogger and DSS.Properties. Because of this the file does not compile. It should build against the libraries that actually exist in the solution, so that the dictation module can be compiled and tested again.

Right now the file's using block names more than forty namespaces. Many of them, such as GUIResource.CSVAccessor, DSS.ViewDataLibrary.*, DSS.RemoteEDITION, DSS.FNC70_CommandLib, the DSSDataManager family, DSS.CommonMessage and DSS.DictationModuleLib, probably have no matching project in the solution, so each one breaks the build. The types this file really depends on seem to come from a short set. DSS.CommonGUILib, DSS.GUIResourceLib, DSS.GUIControlLib, OptionManagement, DSS.DeviceOperation, DSS.PlayerLib, DSS and DSS.TransferOperationLib cover what it uses. Pieces such as Log with its LogType aliases and AppCoreModule are now supplied in DSS.GUIControlLib, and resource images come through DSS.GUIResourceLib's Accessor.

I'll drop the dead usings and keep that short set. I won't add shim namespaces with the old names, because that would only hide references to code that doesn't exist. The edge case to check is whether an unqualified name in the body was actually resolving from a namespace I'm dropping. If it was, it now has to resolve from a kept one, or the compiler will flag it, and I need to be sure no ambiguity appears. The sibling files in OptionManagement and FileOperationLib are getting the same cleanup, so they should be trimmed in the same pass. As for testing, the main check is that the project builds. The resource accessor tests also confirm that every image and icon the resource class declares is embedded and can be loaded.